The stage "boss_demon_after_guard_1", the room behind the nightmare gate, has no contents, so nothing happens when the heroes enter it. It should show the slime king's entrance. The goblin king's tank stands there with three drudges. After a short delay the black slime king is born out of the tank, breaks it and kills the crew, and then it is the boss the heroes fight. The "Run!" tip from the goblin king's chase should appear here too. Until this room exists, the slime king boss cannot be reached in play.

The stage table maps stage names to builders. Simple bosses use an inline lambda over Room and Boss. The goblin king and puppy get their own methods because they need extra pieces. Nothing is registered for "boss_demon_after_guard_1", so that stage builds nothing. The slime king now has a prefab path, SlimeKingPath, registered alongside its own animator states and AI_Boss_Slime_King. What is still missing is a room that puts it into the scene together with the tank scene it breaks out of.

Slime_King_Break_Tank carries the scripted birth, so the room's job is mostly wiring its fields. I spawn the slime king with Boss at (4, 6) and hand it to Room, so it is the room's boss. I then spawn the goblin king at (4, 0) as the tank it emerges from. The component needs several references. The goblin king Monster goes in directly. The tank object and the king's Animator come from the goblin king's "tank" and "king" children, and the slime king's Animator comes from the slime king. Each of the three drudges needs an Animator. Castle guards stand in for the drudges, as they already do for the goblin king's soldiers, and I place them at x 6 with y of 0.4, 0 and -0.4. I set the birth delay to 2 seconds. I give m_breakFragmentList an empty list rather than leaving it null, since the script probably iterates it.

To spawn the guards I reuse Boss rather than writing a second spawning helper. It already instantiates a prefab, puts it in the stage's monster layer and faces it the way in, and none of that is boss-specific. I widen its summary to say it serves plain monsters too.

The "Run!" tip now appears in two rooms. In GoblinKingRoom it is built inline from a lookup of "MainCamera", so I pull it into a small RunTip helper that both rooms call. GoblinKingRoom's behaviour stays the same. The new room calls it right after spawning the goblin king.

Two edge cases matter. First, transform.Find("tank") and Find("king") return null if the goblin king prefab lacks those children, and the .gameObject and GetComponent calls on them then throw immediately. The GoblinKing prefab setup still needs a look to confirm the names match exactly. Second, the Animator on the slime king comes from Boss<MonsterAnim> with the "SlimeKing" controller, which should be present; I should check that GetComponent does not return null. A test should load "boss_demon_after_guard_1" and check that the room's boss is the slime king. It should check that a Slime_King_Break_Tank exists under the stage, with non-null tank, goblin king, slime king and all three drudge animators, a delay of 2 and a non-null fragment list. It should also confirm that a "ui_run" tip sits under the main camera, and that the goblin king's room still shows its tip.